Several test classes repeat the same clean-up and card-form typing. This one's clean-up also differs from another class: it stamps bookings as cancelled even after they have completed. The clean-up should work the same way in every class, so tests that follow start from a consistent server state.

Right now Dispose locks State and walks the bookings made since _bookingsBefore. It sets CancelledUTC on every booking whose CancelledUTC is null, including ones that have already completed. Another test class runs the same loop but also skips any booking whose CompletedUTC is at or before State.Clock.Now. The card form typing (number, expiry, CVV, holder, profile name) is also pasted into several classes. The sign-up-at-a-location step is duplicated too. Because these copies drift apart, a completed booking here gets a cancel time the other class would leave alone.

I am moving these steps onto the shared app helper, since it already owns SignUp and Restart and every class holds an _app. CancelBookingsAfter takes the count as an argument and reaches the state through Host.Server.State. It keeps the completed-booking guard, so this class now leaves finished rides uncancelled. I should check that no test here relies on a completed booking showing as cancelled afterwards. TypeCard's defaults match the values typed today, so the card flow here still types the same card.